Embossing near the edges of the height map misbehaves, and restarting a computation can overlap with the old one. Arc or curve points close to the border touch pixels that are not on the bitmap. Converting a pixel index back to a 3D point puts it in the wrong place: it divides by the pixel size and ignores the project translation. When a height lookup fails, a bogus height of 0 is returned and gets written in. Restarting should wait for the aborted run to finish. Heights should only be written for pixels that really exist, points should map back to model coordinates, and failed lookups should leave heights alone.

When a new computation is requested while one is running, the code calls Abort on _workerThread, then at once makes and starts a new Thread(Compute). Abort only asks the thread to stop. The old worker can still be unwinding while the new one starts touching the same shared height buffers. I will Join the aborted thread before making the new one, so only one worker ever runs. The cost is a short block on the calling thread while the abort finishes. I think that is better than adding locks to every write.

In the arc routine, each cell of the local box whose distance is within radiant gets a distance and a 1D index from Get1DPositionFrom2D. Nothing checks that x and y lie inside the bitmap, so a point near the border can make indices for pixels that do not exist. These can be out of range, or on a row-major layout they wrap into the next row. I will require 0 <= x < _bitmapX and 0 <= y < _bitmapY as well as the distance test, so those cells keep -1 like cells outside the radius. The comment on values needs updating to match. The curve path has an off-by-one: it skips only xP > _bitmapX and yP > _bitmapY, which still lets xP == _bitmapX or yP == _bitmapY through. Those checks should use >=.

GetPoint3dFromIndex divides pixel indices by _pixelSizeMm. The arc code goes the other way, from pixel to world, as x * _pixelSizeMm plus Project.Translation. So the inverse must multiply and add the translation. Otherwise the points come back scaled wrong and shifted.

The height lookup at the end catches any exception and returns 0. Zero is a real height, so a failure quietly flattens the surface. Returning float.NaN marks the failure more clearly. The catch comment will say that callers skip NaN. The callers still need a look: each one that writes this value must skip NaN explicitly, because any ordered comparison with NaN is false and an unguarded write would store NaN. Tests should check these things. A pixel index mapped back gives index * pixel size + translation. An arc centred at the corner writes no out-of-bounds indices. A curve point at x = _bitmapX - 1 with a positive offset is skipped. A failed lookup leaves the stored height unchanged.